The window's code is split over several files, and the helper that collects edit handles from the current page, GetDataCells, sits among unrelated event handlers. It should live with the other window helpers being gathered elsewhere, and its behaviour should stay exactly as it is.

GetDataCells is marked NoInlining. It takes the controls on AktualnyDruk.AktualnaStrona, keeps those whose EditHandle is not null, and returns those handles as a list. Any exception is swallowed, so a missing form or page gives an empty or partial list instead of an error. Here it sits just above TextBox_GotFocus, which has nothing to do with it. Other helpers such as PokazOknoStartowe are being regrouped in the same way, so this is tidying, not a fix.

I will move the method unchanged into the other file of the class, which is probably a partial of the same window in BraneTor.Okna. That keeps callers working without edits. The body, the attribute and the comment travel as they are. The copy here must go, or the class ends up with a duplicate member. I still need to check that both files really declare the same partial class. A test should pin down that only non-null handles come back, and that an empty list comes back when no form is loaded.